The scripted battle-scene words that act on the rival's robot behave badly when no rival robot is in the room, for example after the rival leaves. They fail with an unhelpful null or destroyed-object error instead of saying what is wrong. The same happens when the "event" word names an object that does not exist. The "rivalmove" report should also be dependable. Today it checks whatever animation the network component last recorded rather than the state that was requested, and its numbers should print the same way regardless of machine culture.

Right now the "rivalmove", "rival" and "rpc" words all read the static field rivalRobot directly. If the rival has left (the "leave" word simulates exactly that) or never spawned, the field is null or a destroyed Unity object. The first access then throws something generic like a NullReferenceException or MissingReferenceException, deep inside a transform or GetComponent call. The "event" word has the same problem: GameObject.Find returns null for an unknown name, and that null goes straight into Scene.Event. Someone writing a scene script gets no hint of which word failed or why.

I'll add a static property, RivalRobot, that returns the field when Unity's implicit bool says it is alive and otherwise throws an InvalidOperationException saying there is no rival robot in the room. I'm using the truthiness check and not a plain null check on purpose, because a destroyed GameObject compares as null to Unity but not to the ?? operator. The three words go through the property. In "rivalmove" I fetch it once into a local so it is checked a single time and stays consistent across the body. For "event" I use ?? throw with an ArgumentException naming the missing object. That is enough because GameObject.Find returns a real null and not a destroyed object.

The move report currently reads NetPlayerBase.aniState and asks whether that clip is playing. That only reflects what the component stored, not whether the requested state took effect. I'll check Animation.IsPlaying against the state passed to SimulateSerialize, which defaults to Run when there is no third part, and print that state or "-". The coordinates already parse with InvariantCulture. The output should format the same way, so I wrap the interpolation in FormattableString.Invariant. Otherwise a comma-decimal locale would print "1,5" and break expected transcripts.

Other scripts or expected outputs that match the old "still"/"playing X" wording probably need updating; that still needs a look. Tests should cover a few cases. "rival" or "rpc" after "leave" should throw the InvalidOperationException with its message. "event" with an unknown name should throw an ArgumentException naming it. "rivalmove" should report "playing Run" by default, or the given state. Under a non-invariant culture the printed coordinates should still use a dot.